In the price list manager, after I save a price list the grid reloads and jumps to the first row. If I then edit and press Update again, the change goes to a different price list. The list I just saved should stay selected after the refresh, so that a second Update changes that same list.

ShowPriceLists rebinds dgvPriceLists to a fresh query ordered by PriceListTitleID. Binding makes the first row current, and the selection handler probably loads that row into _PriceList. So after a save, the current list silently becomes whichever list sorts first, and the next Update writes to it. The fix is to read _PriceList.PriceListAutoID before rebinding, or Nothing if no list is loaded. After binding, I walk the rows and set CurrentCell to the "Title" cell of the row whose hidden PriceListAutoID matches. I target a visible cell because the ID column is hidden, and a hidden cell can't be made current.

I compare the IDs as strings and match by ID rather than by row index, because the ordering or the row count can change after a save. When nothing matches, as on the first load or after a delete, the grid stays on the first row, which is the current behaviour. I still need to check that setting CurrentCell fires the same handler that reloads _PriceList. A test should save a list that isn't first, update it again, and confirm that only that list changed.